Wall textures go wrong in three ways. Dropping a texture again on a wall face that is still loading creates a second loading box instead of being ignored. A texture meant for face B can land on face A when the wall's GUID happens to contain the letter "A". Names with extra parts, such as "_panding" faces, are dropped by the single-item path. Separately, dropping a skirting or top line on a pillar that lacks the needed Furniture parts shows a "not supported" toast but still creates the item. Each of these cases should behave correctly.

Today the duplicate-drop guard in the wall branch tests `waitingLoadDic.ContainsKey(wallDto.gUID)`. Further down, though, the entry goes into `waitingLoadDic` under `objBuild.name`, which is `wallDto.gUID + "_" + face`. The bare wall GUID is probably never a key, so the guard never fires. A second drop on a face that is still loading builds another box, and the existing key only stops a second `Add`. The face is not known at the top, because it is worked out later from the hit. So I want a check placed right after `objBuild.name` is set. If that name is already waiting, I destroy `objBuild` and return null before any wallpaper is bound or any download state is touched. I leave the top check alone and change only the comments that describe where the blocking really happens.

Face selection has a similar mismatch. In the multi-name path, `createdGObjName.Contains("A")` searches the whole name, GUID included. If wall GUIDs can contain uppercase hex, a face-B texture probably gets written to `WallmeshATextureID` and `isTextureA`. The single-guid path only looks at `objGUIDs[1]`. It also requires `objGUIDs.Length == 2`, so a name with an extra part such as "_panding" falls into the else branch, even though the other path already accepts `Length >= 2`.

I want both paths to agree. Each should accept two or more parts and test only the text after the wall GUID and its underscore, which is `Substring(objGUIDs[0].Length + 1)`. I prefer this to checking `objGUIDs[1]` alone because the face marker is not always in part 1 once a name has extra parts. Taking the whole tail keeps the two paths identical. The substring can't go out of range, because `Length >= 2` means at least one underscore follows the first part.

The pillar check loops over `Furniture01` to `Furniture04` and clears `isCan` if any is missing. When `isCan` is false it only shows the toast, so creation still goes on and builds something the pillar can't host. After the toast I want to call `CSencesController.Instance.fnDragProDontAdd(true)` and return. That call probably tells the drag layer that the product was not placed. I still need to check that this matches how other rejection paths in this class end a drag, so the UI doesn't think a placement happened. This method returns void, so a plain `return` is right there. The wall branch returns null instead.

Nothing outside this class needs to change. Other code probably still splits these names and reads part 0 as the wall GUID, and the naming format stays `gUID_face`, so that still holds. The comments near the guard, the `waitingLoadDic.Add`, the two face checks and the pillar loop all describe the old behaviour, so I will correct them to match the new one.

For tests, I'd pin down these cases:
- A second drop on the same face while it loads returns null, leaves one entry in `waitingLoadDic` and leaves no stray box.
- A drop on the other face of that wall during the load still works.
- A wall whose GUID contains "A" gets its face-B texture on B in both code paths.
- A name with three or more parts is handled by the single-guid path instead of falling to the else branch.
- A pillar missing any one of `Furniture01` to `Furniture04` shows the toast, triggers the don't-add call and creates nothing.